Reading insulation dimensions for an insulation type does not work. The command is built from an insulation type, but its default filter matches a single dimension key. Callers need every dimension that belongs to the given insulation type returned.

ReadInsulationDimensionCommand is constructed from an IInsulationType, yet the default whereSql filters on [InsulationDimension].[InsulationDimensionID] = @InsulationDimensionID. The comment in the constructor says the same. A command built around a type has no sensible dimension ID to supply, so the filter either fails for lack of a parameter or matches the wrong row. The intent is clearly "all dimensions of this type", so the fix is to filter on [InsulationDimension].[InsulationTypeID] with an @InsulationTypeID parameter. I also need to update the comment so it describes the new filter.

I am keeping the query shape and only changing the predicate. That keeps selectSql and the way _executeSql concatenates the two fragments as they are. I still need to check how parameters are bound from the source, probably in the base class or the execute path, so that @InsulationTypeID is actually supplied from the type's key and no stale @InsulationDimensionID binding is left. A test should show that reading with a type that owns several dimensions returns all of them, and that a type with none returns an empty result.